On the next-button step, IsBusy is reset as soon as the facial recognition info page navigation is started, not when it completes. Rapid taps can push the modal more than once and navigation errors go unobserved. Navigation should finish before the button is usable again.

Navigate is the handler behind NextButtonCommand. It checks IsBusy, then calls Navigation.PushModalAsync with either FacialRecognitionInfoPage or FacialRecognitionInfoPageIOS, depending on IsAndroid and IsIOS, and then sets IsBusy back to false. The PushModalAsync calls are fire-and-forget. IsBusy goes false while the modal transition is still running, so a second tap during the animation can pass the guard and push another page. Any exception from the push is also lost in an unobserved task.

The smallest fix is to make Navigate async void and await each PushModalAsync. A Command takes an Action, and async void is the usual form for such a handler, so the constructor wiring stays as it is. The one catch is that an exception from the awaited push would now be raised on the synchronization context and skip the IsBusy reset. A try/finally might be worth adding later. A test should check that a second invocation before the push completes does not push again.